Controllers that keep user data cannot be reused after release. Once OnRelease runs, the data service behind the profile and master-data controllers has dropped its storage handle, so calling OnInit again on the same instance fails instead of reading the saved data back. A released controller should be able to start again and see the stored profile. I also want tests to confirm two things: a level reset leaves the first level unlocked and saved, and purchase listeners already see the package as bought.

Both UserProfileDataService and UserMasterDataService create their ILocalDataService in the constructor and set the field to null in OnRelease. Every later call (LoadUserProfileData, LoadMasterData, SaveMasterData, DeleteAll and the rest) uses the field directly, so it fails on the null handle. The master-data controller's OnRelease comment even says OnInit cannot be called again on that instance. That is fine for a controller that is thrown away, but not for one that is released and then initialised again.

I could reopen the handle explicitly in each controller's OnInit. That ties the fix to one entry point, though, and misses any call that reaches the service another way. I could also stop nulling the field in OnRelease, but that changes what release means. Instead I will add a private DataService property that lazily recreates the handle with LocalDataServiceFactory.CreateDefault() through ??=, and route every access through it. Release still drops the handle, and the next use of any method opens a new one. The constructor keeps creating the handle eagerly, so first use behaves as before. I need to check the rest of both classes for direct uses of the field and update the OnRelease comments, including the one in the master-data controller.

In the tests, the profile case should release and re-init the same nextLaunch instance and get the same user id back. The level test should call ResetAllUnlockedLevels, then build fresh master-data and level controllers and check that the highest unlocked level is level_01 and level_02 is not unlocked, which proves the unlock was saved. The shop test should register a binding on OnUserShopPackagePurchasedEvent that checks IsPackagePurchased when the event fires. It needs to deregister the binding in a finally block so the static bus does not leak the binding into other tests.